On the IPTU property register screen, the form's load, key-up and close handlers never run. Opening the screen leaves the lookup combos empty and the record unloaded. Pressing F1 does not open the taxpayer dialog. Closing the screen leaves the temporary connection open. The screen should fill itself on open, react to F1 and release the connection when it closes, like the other registers.

FrmCadastro_Iptu declares FrmCadastro_Iptu_Load, FrmCadastro_Iptu_KeyUp and FrmCadastro_Iptu_FormClosed with the right signatures, but none of them carries a Handles clause. Nothing wires them to the form's events, so they are dead code. The button handlers in the same file, such as BtPrimeiro_Click, do use Handles, and that is how this form is wired. Probably the designer partial used to attach these three events and no longer does. I'd rather not put AddHandler calls in the designer file, which is meant to stay generated. So I'll add Handles MyBase.Load to the load handler, Handles Me.KeyUp to the key-up handler and Handles Me.FormClosed to the close handler. That matches the existing style and keeps the wiring next to the code.

One risk is double wiring. If some other part of the form still attaches these handlers, each one would then fire twice. A second Close on conn_temp is harmless, but the F1 dialog would open twice. I need to check that no such wiring remains. KeyUp on the form only fires for child controls if KeyPreview is set, and that also still needs a look. A test should cover three things: the combos are filled when the form opens, F1 with New enabled and a taxpayer code present opens FrmCadastros once, and closing the form closes conn_temp.